Several view constants, such as KitRow, LogoOut and LockLift, are reused for values that only happen to be equal: a ledger row height, a horse offset, a gallop speed, alpha thresholds and colour channels. Retuning one of them for a single purpose silently shifts unrelated layout and animation. Each use should hold its own value, with nothing on screen changing today.

In the ledger drawing loop, a building with no sketch falls back to KitRow for its row height `ph`. That height then sets the ring size (ph + 82) and the image offsets. The comment also names KitRow. Elsewhere the same constant sets a rule width, a weapon section size, a stat grid argument, the ride horse's y position, the "thank you" text box and the title rider's gallop speed. None of these has anything to do with the ledger rows. The name suggests a link that does not exist, so anyone tuning kit rows would move the horse and the rider's speed too. LogoOut and LockLift have the same problem across alpha thresholds, a sun colour channel, a kick value and a dust scale.

I am inlining the literal value (150f here) at each site and updating the comment to match, rather than adding a new constant for each purpose. These are one-off values, and a literal keeps each one local and honest. The value must stay exactly the same so that nothing renders differently. A check should confirm that a building without a sketch still gets a 150-high row and a ring 232 high. Whether KitRow, LogoOut and LockLift have any real uses left, or can be deleted, still needs a look.